The machine return export in the admin area leaves out information that users need. The maker's real name does not come through under the column the export expects, and the rows carry no creation or update dates. Exported spreadsheets should show each return's applicant name and its created and updated dates, so that returns can be reconciled and tracked over time.

The export action for MachineReturn calls IndexData with a fixed field list: ApplyNo, UserId, BrandId, DeviceNum, ToStoreId, DeviceDesc, AuditStatus, Operator and Remark. CreateDate and UpdateDate are not in that list, so the dates never reach the row dictionaries. I will add both to the field string. That is simpler than fetching the entity again for each row, since the loop already queries Users once per item.

The name problem is a key mismatch. The loop looks up the user and stores _user.RealName under "MakerName", but the export columns probably read "RealName", so the cell comes out empty. I will store it under "RealName" and leave MakerCode as it is. Any export column mapping that still refers to MakerName needs a look. If a user is missing, the fallback empty Users object gives a null name, which is fine. A test should create a user with a known RealName and a return with a fixed CreateDate, then check that the single exported row has both values under RealName and CreateDate.